The charting window's code relies on bare magic strings that must match exactly across files. Data types are compared as "Daily Data", "Intraday Data" and "Live Data", graph types as "LINE_GRAPH", "BAR_GRAPH" and "CANDLESTICK_GRAPH", and the chart width is hard-coded as 776 in several drawing routines. A typo in any copy would fail silently. The code also has misspelled and vague names ("Comming", "letter", "thingToLook", "temp"), dead statements and an unneeded `#define DEBUG`. Please make these values single, shared definitions and tidy the names. The program should behave exactly as it does now.

Right now the form branches on what `CymeRelFolder.DataType(folder)` returns by comparing string literals. `LastUpdate` picks the archive file for daily and intraday folders and the folder path for live data. The data-loading switch creates `DailyData`, `IntradayData` or `LiveData`. The toolbar code turns off the bar and candlestick buttons for "Live Data" and forces the type to "LINE_GRAPH". Graph types move around as strings too. `ToolBarButtonClick` passes "LINE_GRAPH", "BAR_GRAPH" or "CANDLESTICK_GRAPH" to `ChangeGraphType`, and another switch reads those same literals to set the buttons' Pushed state. The same data-type literals also appear in the graph's `DrawGraph` message switch and in the setter that raises `newLiveData`. Each of these spots depends on a hand-typed copy, so any mismatch just drops through to no match.

I'll give each value one named definition and refer to that everywhere. The data-type names belong with `CymeRelFolder`, because its `DataType` method produces them: `DAILY_DATA`, `INTRADAY_DATA`, `LIVE_DATA`. The graph-type names belong on `Graph`: `LINE_GRAPH`, `BAR_GRAPH`, `CANDLESTICK_GRAPH`. I'll also put the fixed 776 pixel width there as `GRAPH_WIDTH`, since the axis frame, gridlines and legend positions all subtract margins from it. The string names have to be `const`, not static readonly fields, because they are used as `case` labels. Their values must stay exactly the current literals. `DataType` probably still returns those strings, and any other code that still uses the raw literals has to keep matching. An enum would be cleaner, but it would change the signatures and everything that stores or passes these values around. That is more than this cleanup needs.

While I'm working in this file, I'll fix the names. The misspelled field `menuItemCommingSoon`, its designer setup and its handler `menuItemCommingSoon_Click` become `menuItemComingSoon`. I have to update the field declaration, the constructor, the MenuItems range, the Index/Text/Click block and the branch in `MenuItemClicked` together, or it won't compile. This is only a rename of identifiers. The menu item's display text is not part of it, and `MenuItemClicked` compares against `menuItemComingSoon.Text` anyway, so the routing doesn't depend on what that text says. In `MenuItemClicked`, `letter` becomes `itemText`. In `LastUpdate`, `thingToLook` becomes `watchedPath`. The wrapper that calls `AddGraph` and then returns the result through a local variable that starts as null can return the call directly.

I'll make the same kind of changes in the neighbouring files. `temp` bitmaps become `buffer`, `b` becomes `indicatorsOnly`, and `dat` becomes `average`. I'll remove `#define DEBUG` and the redundant `using Charting;` in a file whose code already sits inside the Charting namespace. I'll also remove the no-op `if (selectionXScreen == 0) selectionXScreen = 0;` and a `new SizeF()` whose value is overwritten right away by `MeasureString`. None of these changes what the code does. I'll still need to search the rest of the project for remaining raw literals or 776s that this pass doesn't reach.

The edge cases are the fall-through paths. If a folder's type matches none of the cases, `LastUpdate` still passes an empty string to the `FileInfo` constructor, which throws. The load switch does nothing for it either. Using the constants doesn't change that. `ChangeGraphType` and the button-state switch also keep their current behaviour for unknown strings.

A test should confirm that the behaviour is unchanged. Each data type should still load the right data class and get the right label prefix ("Daily: ", "Intraday: ", "Live: "). A live-data folder should still disable buttons 2 and 3 and push button 1. Clicking each toolbar graph button should push only the matching button. Each menu item should still go to its own handler, including the coming-soon message box. For the width, frame and gridline coordinates should be identical to what they were with 776.